The Windows event log monitor records the new last-read time before it uploads the events. If the upload fails, those events are never read again and are lost. The checkpoint should only move forward once the events have actually been sent.

Right now the method reads events between lastTime and currentTime through GetAllEventsLogs. It then writes currentTime to the "EventlogLastEntryTime" registry value right away, and only after that builds the payload and calls WebAPIController.SaveWindowEventLogs(events).Wait(). If that call throws, the catch block handles it, but the checkpoint has already moved. The next run starts from currentTime and skips the events that failed to upload. The existing comment even admits this.

The fix is to move the registry write so it comes after the send, still inside the try block. Any exception from the upload then jumps to the catch and skips the update, so the next run reads the same window again. When no events are found, the write should still happen so the window keeps moving. This gives at-least-once delivery: a partial failure could resend events, so the server side probably needs a check for tolerance of duplicates. A test should make the upload throw and confirm the registry value stays unchanged. It should also confirm that both a successful upload and an empty result move the value to currentTime.